When an update targets a name that is a record property rather than a user-defined field, it fails with an exception instead of applying the change. Updates should accept either kind of name, using the property when no matching field exists, so callers need not care which one they are setting.

Right now, when update_ok is true, the code builds a FieldDefinition from _database and field_name. It then checks for null and, if so, looks the name up with GetPropertyDefinition against BaseObjectTypes.Record. The existing comment already doubts that check. The FieldDefinition constructor never gives back null. It throws when the name is not a user field. So the property fallback never runs, and the exception breaks the update for any record property name.

I'll wrap the construction in a try/catch. On failure I log at debug level with the field name and leave fieldDefinition null, which lets the existing null check hand off to the property lookup. I'll also rewrite the comment so it says the constructor throws. I'm choosing this over adding a "does this field exist" check first, because I don't know of a cheap lookup for that. The catch is broad, though, so a real database error would probably also fall through to the property lookup. That is why the debug log keeps the exception. Tests should cover three cases: a user field name still resolves to its field, a record property name now takes the property path, and a name that is neither reaches whatever GetPropertyDefinition does with it.